The donut chart and the radial chart base each hard-code the same arc angles and the 0.03-radian gap between slices and dashes. These need one shared definition, so the start angles and the gap can't drift apart between charts and a tweak happens in one place.

Right now JalrevanDonutChart picks its start angle from raw literals: Math.PI for the half ring and 3 * Math.PI / 2 for the full ring. The dash gap in the track computation is Math.Min(0.03, passo / 3). Meanwhile JalrevanRadialChartBase computes the slice respiro as Math.Min(0.03, sweep / 2). The 0.03 in the two places is meant to be the same value but nothing ties them together. I'm moving these into a shared JalrevanChartArc holder with Esquerda, Topo and Folga. Esquerda and Topo are named for where the angle points, not for half or full, so they stay meaningful elsewhere.

The per-call clamps stay local, passo / 3 in one place and sweep / 2 in the other, because they differ by context. Only the shared ceiling moves. Varredura still uses Math.PI and 2 * Math.PI directly, since those are sweep lengths, not positions. A test should pin down that the half and full start angles and the gaps come out exactly as before.